The domain `PackageCachePolicy` enum's members are being renamed from `NeverCache` and `PermitCache` to clearer names. The mapper from the service-bus `PackageCachePolicyDto` must keep translating each wire value to the matching domain value. That way the message contract stays unchanged while the domain code uses the new names.

Right now `MapFromPackageCachePolicyDtoToPackageCachePolicy` switches on the DTO and returns `PackageCachePolicy.NeverCache` or `PackageCachePolicy.PermitCache`. Any other value throws `NotSupportedException`. The domain enum is getting the names `BypassCache` and `UseCache`, so this mapper stops compiling against the old members. I keep the DTO side as it is, because `PackageCachePolicyDto` is the service-bus contract. Renaming it could break messages already in flight or consumers deployed separately. The fix is to point `NeverCache` at `BypassCache` and `PermitCache` at `UseCache`, and to leave the fallback throw alone.

The reverse mapper, which goes from `PackageCachePolicy` to DTO, needs the same pairing, so a round trip ends on the original value. Any other code that still names the old enum members probably needs a look as well. A test should check both directions for each member. It should also check that an undefined enum value still throws `NotSupportedException`.